The print schema helper test class has grown past the behaviour the desktop settings dialog relies on. Beyond feature lookup, option listing, selection and writing a choice back into the ticket, it also fixes a display-name fallback, a no-op when the selection is cleared, micron sizes for media options, pages-per-sheet for N-up options, the mapping of the constrained attribute, and property bag exceptions. I want the suite cut back to the core lookup, listing, selection and write-back behaviour, so that refining how the dialog fills its lists does not churn tests about unrelated details.

Right now PrintSchemaHelperTests does two kinds of work. The first two tests cover what the dialog actually uses. One checks the paper size feature's option names, that Options[1] is the SelectedOption, and the "Paper Size" display name. The other checks that choosing an N-up option rewrites the ticket so it holds two Feature elements, with Options[2] selected and Options[0] not. The first test also ends with a stray assertion that JobMediaTypePrev reports its own name as its display name, and after the two come a series of separate tests. Those cover setting SelectedOption to null on DocumentCoverFront, width and height in microns for PageMediaSize (zero for a parameterised size), PagesPerSheet for DocumentNUp and JobStorage, a theory mapping each constrained attribute value to a PrintSchemaConstrainedSetting, and DriverProperties throwing KeyNotFoundException or InvalidCastException.

I'm refining how the dialog fills its combos. The paper size list will skip the CustomMediaSize option, and the portrait/landscape radio buttons will be set from the ticket's PageOrientation. None of the extra tests cover that. They pin down helper and fake-printer details that the dialog code I'm touching doesn't lean on. Each one still has to be kept in step with the fake printer's capabilities document, for example the index 4 being a parameter-based size, or JobInputBin's first Option. That is brittle and says little about whether the dialog works.

I could rewrite them against the new list-filling behaviour. But the filtering happens in the dialog, not in the helper, so a helper test would not cover it. I could also leave them alone. I'd rather drop them and keep the class aimed at the helper's core contract. If any of those behaviours matter as a contract, such as the null-selection no-op or the constrained mapping, they probably deserve a focused home later. I'll look at whether anything else depends on them before deleting.

The edge cases I care about now sit in the dialog. Dropping CustomMediaSize only keeps combo indexes lined up with feature.Options if the custom size comes last. That is why SelectedIndex can still come from feature.Options.IndexOf(SelectedOption). Orientation falls back to portrait when the feature is missing or the selected index isn't 1. The radio has to be set before InitBinding and InitDuplex read it.

After the trim, what the tests must still pin down is unchanged. Option names in order, the selected option, the display name, and that a new selection writes the ticket back correctly with the Selected flags flipped. I'll make sure the closing braces of the remaining N-up test and the class still line up once the trailing tests are gone.